When a slow drag in ViewFlow crosses more than one page, the flow snaps to the page where the drag ended. Listeners are then told the position moved only one page, so the reported position no longer matches the page on screen. The reported position should follow the actual snap.

snapToScreen sets mLastScrollDirection to whichScreen minus mCurrentScreen, which is a page count, not just a sign. postViewSwitched then ignores the size of that value. It adds or subtracts exactly one from position, clamps to 0 or ChildCount - 1, and realigns scroll and mCurrentScreen to that position. For a snap of two pages, setVisibleView therefore lands one page short and the listener hears the wrong index.

My fix is to add direction itself to position in both branches. I keep the clamps so an overshoot still stops at the ends, and a direction of 0 still reports nothing. I could rewrite this as a single clamp, but keeping the two branches changes the least. I also need to update the comments in snapToScreen and on postViewSwitched, since they currently say only the sign matters.

A test should start from SetSelection(0) and make a slow drag across two pages. It should check that ScrollX ends on the third page. It should also check that the last switch reported is child 2 at position 2.